The spin map's builder writes out its trigger volumes and bot links by hand, even though shared helpers for exactly these jobs already exist elsewhere. The gravity zone over the tunnel, the four fall catchers and the tunnel links each repeat the same setup of object, layer, trigger box and link end. Fitting training onto the wheel is also awkward. The scene builder calls a second step that finds the Training object by name and moves it after it has been laid out. I want the map built through the shared helpers. Training's placement should be a value the scene passes along, not a search-and-patch afterwards.

Today Tunnel makes the "SpinGravity" object itself. It sets the layer to ModePrefabs.TriggerLayer, adds a BoxCollider sized 2·HoleX by 2·Radius by 2·HoleZ, marks it as a trigger and adds SpinGravity. TunnelLink builds a NodeLink2 by hand: a parent at `from`, a child "End" at `to`, then an AIJumpDownLink whose end is that child. FallCatchers goes through its own private FallCatcher helper, which does the same trigger setup and adds FallCatcher. MapProps already has a Trigger helper and a Link<T> helper doing all of this, but both are private. MapModes repeats the same boilerplate in AddHill and AddBase, and MapProps repeats it in JumpPad.

My plan is to make MapProps.Trigger and MapProps.Link internal and route every caller through them. Trigger needs two optional parameters to cover all the callers. One is a collider centre in local space, because hills, bases and jump pads offset their box upward. The other is a parent, because bases hang under a parent object. The existing `centre` argument really is the world position, so I'm renaming it `at` so that `centre` can mean the box centre. Its default of zero keeps the spin map's zero-centred boxes as they are. The layer constant moves off ModePrefabs to View.IgnoreRaycastLayer, which is a more natural home for a general layer. Once that move happens, ModePrefabs.TriggerLayer has no users left.

SpinGravity sits at the origin, and the old code never set its position, so I pass Vector3.zero. TunnelLink keeps setting jump false and isSpinTunnel true on the link it gets back. The private FallCatcher helper can go, and each catcher becomes one Trigger call followed by Add<FallCatcher>.

For training, I don't want FitTraining with its GameObject.Find("/Training") and its early return when nothing is found. MapSpin will expose the origin (0, Radius, 0) and the scale (0.6, 1, 1) as static readonly values. MapScene defaults them to zero and one, overrides them on the spin map, and hands them to TrainingView.Map. That signature change is in another file, and it still needs a look to confirm it applies the origin and scale to the Training root the same way the old code set position and localScale. Any other callers of the old TrainingView.Map(name, ui) need updating as well.

A test should check four things. The spin map's gravity zone and fall catchers land on the ignore-raycast layer as triggers with the same sizes and positions as before, with a zero box centre. The tunnel links get an "End" child at the target point. Training on the spin map ends up at height Radius with x-scale 0.6, while other maps keep the identity placement. Hills and bases should still get their box centred 1.5 up.